The patient batch data export has fallen out of step with the libraries it uses. It no longer builds cleanly against them, and it misreports what it does. The patient lookups that drive an export ask the mass patient query for encounter data, but the export works from a list of account ids. The analytics entry written for a batch export is tagged as CCD generation, not as a patient batch export. We want the export to build again and to look patients up by account id. Its analytics should record it as a patient batch export, so usage reports count it correctly.

Both TaskData constructors pass a completion handler named taskCompleted to the base task constructor. Neither qualifies the name. The batch constructor gets a parameter called taskComplete, with no trailing d, and the handler itself probably lives on the enclosing DataExport_Task. An unqualified reference from inside the nested class is fragile in a constructor initializer. It can bind to the wrong member or stop compiling once neighbouring types change. I qualify it as DataExport_Task.taskCompleted in both constructors, so the name clearly points at the outer static handler. I keep the other base arguments as they are: the batch run stays asynchronous and the per-patient run stays synchronous. The comment explains why that split matters, since generateMessages reads Success right after runTask.

The two MassPatientDataQuery.Input builders use RetrievalType.EncounterData. Each asks only for the Patients table, and both are driven by account ids, either the acctidList or a single acctid. Retrieving by Acctid matches what the callers actually hand over. Encounter-based retrieval probably filters or keys the rows differently from what the per-patient generation expects. I change both call sites together so the batch path and the per-patient path stay consistent. The joins, the FillDataTable method and the remaining arguments stay untouched.

The analytics call builds a CustomerAnalytics_Action_Local with ActionType.generateCcd. That is the wrong label for a batch export. The constructor apparently now takes an int category here, so I pass the Patient_Batch_Export value from the Category enum, cast to int. I should check that the constructor overload really accepts an int in that position, and that nothing else still relies on generateCcd for this action.

Related edits elsewhere follow the same API drift. RensaFen is now brought in with a using static import from normeto.opti.utilities. writeMeaningfulUseMeasure now takes an int array of account ids, so the CCD writer wraps its single Acctid in an array. Other callers of these APIs still need a look. For tests, I want four checks. A batch export over a couple of account ids should return those patients. The completion handler should fire once for the batch run. The per-patient constructor should still set no completion handler that breaks the synchronous Success check. A logged analytics row should carry the Patient_Batch_Export category.